The race tests leave gaps and one of them is flaky. The fuel test expects the tank to be empty after exactly one more lap, which fails on a slow machine. There is also no coverage for three things users rely on. F1 in endurance training should reset only lane 1. Interval training should start the next heat by itself once the change time runs out. Metres entered after a heat should show up in both the heat result and the final result. I want a suite that passes reliably and pins down these behaviours.

The fuel test drives lane 1 with key presses. After the first counted lap it checks that lbl_tank1 is between 1 and 99. It then sleeps 110 ms, presses D1 once more and asserts the tank reads "0", followed by the power-cut penalty checks: Stromunterbrechung of two seconds and tmr_StromStrafe1 enabled. That only works if that one lap always empties the tank. How much a lap uses probably depends on the real time between crossings, so a slow machine can leave some fuel after the second lap and the test fails even though nothing is broken.

I don't want to loosen the final assertion. Instead I'll repeat the sleep-and-press step in a bounded loop of at most five laps, and check for "0" before each lap so no lap is driven once the tank is empty. The penalty assertions then still see the state right after the lap that emptied it. The check "0" afterwards stays, so a tank that never empties still fails. On a normal machine the loop runs once and the test means what it meant before.

For endurance training I select entry 2 in cbo_Rennart2 and expect rennstatus "dauertraining". Both lanes get two crossings 150 ms apart, so lbl_zähler1 reads "1". After F1, lane 1 should read "0" with lbl_letzteRunde1 "X000X" and an empty Rennen(1).Timestamp. Lane 2 keeps its count of "1" and its two timestamps. This is the point of the test: F1 must not touch the other lane. Then two more crossings on lane 1 should count one lap again. That shows the reset leaves the lane in the same state as a fresh start, where the first crossing only arms it.

Interval training is entry 3. The race-end hook asserts lbl_wechseldauer is visible and ticks tmr_wechseldauer until it stops, so no real waiting is needed. After the heat I expect rennstatus "Intervalltraining" and f1.tmr_wechsel_Intervalltraining running. I tick that timer through the reflection helper. Then the race screen should be visible with tmr_autostart_intervalltraining enabled, and one tick of it should start the lights, shown by tmr_Ampel_R1 being enabled. The heat is never run, so I press btn_Lauf_abbrechen to leave a clean state for the next test. Other fixtures are starting to close leftover forms and reset rennstatus on dispose, which tells me stray forms between tests are a real risk.

For the metre entry I open form_Rennende_Metereingabe from btn_Meter_eingeben inside the race-end hook. I read the driver name in row 1 of dgv_Metereingabe, type "12.5" into its third cell and confirm. Then I capture lsv_Laufende before pressing Weiter. The final-evaluation hook captures lsv_Rennende and closes it. The name should be "Fahrer 2". The heat row should start with "2|Fahrer 2|Standardfahrzeug 2|1|12.5|" and the final row with "2|Fahrer 2|Fahrzeugwechsel|1|12.5|". I use StartsWith so the timing columns, which vary from run to run, don't make the test fragile.

All of this goes into the existing partial class using the helpers it already relies on: Rennplan, Lauf_starten, Lauf_fahren, Tasten, MitAntwort, Zeilen, Aufruf and the two hooks. The production code should need no change for these tests. If one of them fails, that is a finding worth looking at, not something to adjust the test for.